Saving a new credit/debit note closes the form with OK, but the note is never authorised or printed. Editing an existing note, meanwhile, runs authorisation and printing again. New notes need to be authorised and printed when first saved, and plain edits should simply save and close.

Before the save, `guardar_documento_cliente` is set from whether the note already had an Id. The "Imprimo documento" block then tests `guardar_documento_cliente == false`, so the branch is backwards. Edits get the expected-number lookup, authorisation and printing. A new note takes the else branch and just returns OK. The fix is to enter the block when `guardar_documento_cliente` is true and leave the else branch for edits. I prefer that to flipping how the flag is assigned, because the flag's meaning probably matters to the save step too.

The inversion also changes the CBU path. When the result is `FISCAL_OK_PENDIENTE` and a CBU of at least CBUSize characters is entered, the save reruns without asking for confirmation. By then the note has an Id, so the rerun is now an edit that stores the CBU and does not authorise again. The comment there needs updating to match. A test should check three things: a new note is authorised and printed; an edited note closes with OK without printing; and the CBU rerun does not authorise a second time.